Several local variable names on this control page describe something other than what the variable holds, which makes the code hard to review. The `BinaryWriter` used to build each one-byte Bluetooth payload is called `helper`. The flag in the month-grouping loop is called `needToAdd`, but it becomes true when the time already falls inside an existing period, which is exactly when nothing gets added. The array passed to the bar chart's statistics is called `bottomTextsEnglish`, although it holds formatted numbers rather than English text. These names should be corrected, with no change in behaviour, so they match the related pages.

The page builds each characteristic payload the same way. It opens a `MemoryStream`, wraps it in a `BinaryWriter` named `helper` inside a `using` block, and writes a single byte: `tensProgram`, `tensIntensity` or `heatLevel`. It then passes `stream.ToArray()` to `WriteCharacteristicValue`. The name `helper` says nothing about the object. I'll call it `writer` in the picker handler and in `WriteTensIntensity`, `WriteTensProgram` and `WriteHeatIntensity`. The variable is local to each `using` block, so nothing outside is affected.

The month grouping is the real readability problem. For each time, the loop sets `needToAdd = true` when `time >= startTimes[i] && time < endTimes[i]`. Afterwards, new month bounds are added only when `!needToAdd`. The logic is correct, but the name says the opposite of what it means, so a reader could easily "fix" it into a bug. `inList` describes what the flag records: the time is already covered by an existing period. That makes `if(!inList)` read naturally. I'm keeping the loop exactly as it is, including the fact that it keeps scanning after a match rather than breaking early. The result is the same either way, and this is meant to be a rename only.

The statistics array holds `totalTimeString`, `totalDays` formatted with `"{0:0.#}"`, and `totalSessionString`, in that order. Nothing in it is specific to English; the labels come from `DESCRIPTION_STRINGS` through `SetStatisticsDescriptors`. Calling it `statistics` matches the method it is passed to, `SetStatistics`. It also matches the name the usage page uses for the same three-value array, and I'm aligning names on the sibling pages too: `totalDays` and `totalSessionString` on the usage page, and `inList` for the equivalent day-grouping flag on the alert page. Keeping the names the same across pages is the main reason for choosing these particular ones rather than something new.

Nothing outside the changed lines has to change, because every renamed identifier is a local. I still need to check that `writer`, `inList` and `statistics` don't shadow or clash with fields or other locals in the same methods. The interval scan and the later loop over `titleStrings[i]` each use their own `i`, so I'll make sure the rename doesn't touch either scope.

Since behaviour must not change, a test should pin down the outputs. Each write should still send exactly one byte equal to the current level or program index. Times falling in an already-recorded month should not create duplicate start/end pairs. The chart should receive the same three statistic strings in the same order.